Saving a drawing to PDF misbehaves when a markup carries a form field: that annotation seems to end up registered with the document twice, so the save probably fails or leaves a duplicate object. Every markup, with or without a field, should be written exactly once, and form fields should still list their widget.

Right now the markup loop builds each annot dictionary, fills in its elements, and calls WriteField when the markup has a Field. At the end of each iteration it calls doc.Internals.AddObject(annot) and appends annot.Reference to the page's /Annots. WriteField, however, already calls doc.Internals.AddObject(widget) before adding widget.Reference to the form's /Fields. Since the annot is passed in as the widget, field markups are probably registered twice, which I expect either throws or duplicates the object. Before that call the reference is unset, so anything that reads annot.Reference earlier in the loop would get nothing.

I'll register the annot once, straight after it is created, and drop the registration from WriteField. Then annot.Reference exists for the rest of the loop body, for the /Fields entry, and for the /Annots entry, and WriteField no longer has to own that step. Another option is to keep the AddObject inside WriteField and skip the outer call for field markups. That splits the same job across two places, and any caller that skips WriteField would have to remember it. A test should save one field markup and one plain markup, then check that each annotation is written as a single object and that /Annots and /Fields both point to it.